Two problems with the main form. First, the IP address in the IP box is only picked up when Enable is clicked, so an address restored at start-up or typed in is not reflected until then. Second, listing devices can fail when a node has no matching device yet, for example when its information frame arrives late. The node should still be listed.

Right now selected_ip is copied from TxtIP.Text only inside the Enable click handler, just before the worker thread starts. Anything that fills or changes TxtIP some other way, such as restoring a saved Z-NET interface into the form at start-up, leaves selected_ip stale until Enable is pressed. I'd rather copy the value in a TxtIP.TextChanged handler, the same way CmbComPort.SelectedIndexChanged already keeps selected_comport current. That keeps the variable in sync whether the text is set by code or by the user. The copy in the Enable handler then becomes redundant and can go.

In the device listing, Find_First_Device_Using_ZWave_NodeID can probably return Nothing for a root node whose device is not built yet. That happens when the controller answers the node-info request at once and the information frame comes later. The code then reads zwdev.ZWRoot.Manufacturer_ID straight away and throws. Guarding with IsNot Nothing AndAlso, ahead of the controller-node skip, avoids the crash. Whether such a node then shows up still depends on the listing path. Tests should check two things: a saved interface restored at start-up ends up in the form, and a node whose information frame is delayed is still listed after Enable finishes.